In the scanner service tests, the path to SolidScanService.exe beside the test assembly is worked out twice with the same expression. One copy is in the helper that starts the service by hand, and the other is in the test that starts the service without arguments. The duplication invites drift if the location or name ever changes. The wanted outcome is a single place that defines where the service executable is, with both launches using it and behaving as before.

Right now the helper that launches the service builds a local `exe` by combining the directory of `typeof(Scanners).Assembly.Location` with "SolidScanService.exe". It then starts it with the client pid, the port of a loopback `TcpListener`, "False", and the twain flag. Further down, the test that checks the service keeps running without a client builds the same `exe` again and starts it with no arguments. The two copies are identical, so nothing is broken today. But if someone renames the executable or moves it, they have to find both spots.

I'll hoist the path into a `private static readonly` field next to `NL` and `ThisPid`, which already hold per-run constants the same way, and point both `ProcessStartInfo` constructions at it. I'd rather have a field than a small helper method, because the value never changes during a run and the class already follows this pattern. One edge case: the field is computed in the static initializer, so a bad `Assembly.Location` would now fail when the type loads rather than inside one test. For a test assembly loaded from disk that seems acceptable. Arguments, environment variables and `UseShellExecute = false` stay as they are. The existing tests already cover both launches, so no new test is needed; they should simply still pass. Elsewhere, mouse-drag simulation is being consolidated into the shared `Drag` helper, which is unrelated to this file.